When the locator's Discover throws partway through in a test, the exception is lost. Discover is async void, so the failure never reaches the test. The test then waits out the full discovery timeout and reports "discovery did not finish" instead of the real error. Tests should fail promptly with the actual exception that discovery raised, so failures are diagnosable.

The test harness starts a run by subscribing to DiscoveryFinished, completing a TaskCompletionSource<Run> from that event, and calling locator.Discover(). Because Discover is async void, an exception it throws after its first await has no task to go into. It goes to the SynchronizationContext that was current when the method started. In a test that context is probably null, so the exception goes to the thread pool, where it either crashes the process or vanishes. Either way `done` is never completed, and the wait helper gives up after 120 seconds with a TimeoutException that says nothing about the cause.

I can't change Discover's signature from the test side, so I'll install a context around the call. It is a small SynchronizationContext subclass that holds `done`. Its Post runs each callback on the thread pool, re-sets itself as current so later continuations still land there, and turns any exception into done.TrySetException. Async void routes its exceptions through Post, so those become the run's result. I set it just for the synchronous part of Discover and restore the previous context in a finally block. The wait helper then has to `await run` rather than read run.Result. That way the original exception surfaces and is not wrapped in an AggregateException. TrySet keeps a late event or a second failure harmless. A test should check that a throwing discovery faults the run quickly with that exception.